In the on-hook item timer code, the local holding the fraction of the period still remaining is named `temp_add`. The name suggests an increment rather than a ratio, which misleads anyone reading the period-rescaling logic. A descriptive name is wanted, with no behaviour change.

When `tag_timeReductionChange` is set, `OnHookItemCalculator` clears the flag. It then divides `item.surplusSec` by `item.formerCountDown` and multiplies the result by `item.GetCountDown()`, so the same fraction of the period remains after the countdown changes. The comment gives an example: 6 s left of 12 s becomes 3 s of 6 s. That quotient is stored in `temp_add`, which reads like something being added. It is really a proportion, so I am renaming it `temp_ratio` in both places the block appears.

The two blocks are near-duplicates, and I could factor them into a helper. I am keeping this to a rename so the arithmetic and the save-data writes that follow stay exactly as they are. The same pass renames vague locals in the on-hook map, map item, multiplier timer and target-income classes. A zero `formerCountDown` still divides by zero as before; the rename does not touch it. No test should change, since results must be identical.